The upload tests for the supervision screen still require the file chooser to refuse types it does not recognise: a dedicated test writes an .exe to the temp folder, picks it and expects the message "当前选择的文件不受本系统支持！" with an empty path box. We no longer want the suite to demand that refusal. The broader upload test's name also still promises a refusal check. The tests should describe and check only the upload behaviour we actually want, so they don't fail or mislead when file-type filtering changes.

Right now AFileOfAnUnsupportedTypeIsRefused opens FrmSupervisionUpload through RunProject on "btn监督上传" and clicks Open on any preset file dialog it meets. It then selects "开工检查" in lvMenu, points the private openFileDialog1 (read by reflection) at a one-byte 程序.exe in the temp folder and clicks btn选择. It asserts that the only message text is the unsupported-type warning and that tbx文件路径 stays empty. That makes a type whitelist part of the required behaviour, which we no longer want to hold the upload form to.

The simplest honest fix is to drop that test entirely rather than flip its assertions. Inverting it to expect the .exe to be accepted would pin a new policy that nobody has asked for. It would also keep the fragile reflection into openFileDialog1 and the temp-file write. The longer test, FilesAreUploadedCountedUnderTheirActionAndDeletedAndAnUnsupportedTypeIsRefused, has a name that still claims a refusal check. I'll rename it to FilesAreUploadedCountedUnderTheirActionOpenedAndDeleted. I still need to confirm that its body opens the uploaded file and makes no refusal assertion of its own, so the name matches what it runs.

The test that remains should keep pinning uploads being counted under their action, the opening, and deletion. Nothing else in the test file should need touching. The helpers RunProject, Register and Ui.Find are probably still used by the other tests, so they stay. Whether the form's own type check should change as well is a separate question that still needs a look.